The remote device stream is hardwired to listen on one fixed LAN IP address, so it only works on a single machine. It also cannot be shut down cleanly, because disposing it aborts the network thread. The listen address should be configurable, falling back to this machine. Dispose should end the stream quietly, and a device that disconnects should not crash anything or produce errors after disposal.

Right now NetworkThread builds its TcpListener from a hardcoded IP literal and port 7654. On any machine without that address, Start fails. Dispose calls _thread.Abort(), which is unreliable and may not be supported on newer runtimes, and the thread is not a background thread, so it can keep the process alive. I'll read the listen address from a REMOTE_INPUT_IP environment variable and fall back to 127.0.0.1. That keeps default behaviour local and lets a tester or user point it at another interface without code edits.

For shutdown I'll skip Abort and unblock the thread by closing what it waits on. Dispose sets a volatile _disposed flag, stops _tcpListener to break AcceptTcpClient, and closes _networkStream to break a pending read. Either path throws inside NetworkThread, so I wrap the thread body in a try/catch. It logs "Remote input stopped" only when the thread was not disposed, which covers a device leaving on its own. Both fields can still be null if Dispose runs early, so each needs a null check. Marking the thread IsBackground stops it from blocking process exit. Tests should check that setting the variable changes the listen address, that Dispose makes the device's read return 0 with no "stopped" line logged, and that a device disconnecting ends the thread without crashing.